RealtyTests changes the shared library's global language setting and never puts it back. Its constructor re-initialises SLConstants, and the start's notice comes in Arabic before the settings are read. Tests that run afterwards in the same process can inherit the wrong language and fail or misbehave depending on order. Each RealtyTests instance should leave the language as it found it.

Today the RealtyTests constructor calls SharedLibrary.SLConstants.Initialize with English and no debug boxes. It then inserts an owner row. SLConstants.IsArabic is process-wide state. The start's notice comes in Arabic before the settings are read, so after these tests run the flag may no longer be what other tests expect. Nothing in the class restores it. Whatever value the last test left behind leaks into the tests that follow, and that makes results depend on execution order.

The test framework probably builds a fresh instance per test and disposes it if it implements IDisposable. So I capture IsArabic in a readonly field at construction and restore it in Dispose. The field initializer runs before the constructor body calls Initialize, so it records the value from before the class touched anything. I only restore the language, because that is the state named as leaking. The inserted owner row and any other SLConstants state remain as they are. A useful test sets IsArabic to a known value, runs a RealtyTests instance, disposes it, and asserts the flag is back to that value.